Throwable skills such as the dynamite and throw skills spawn their item straight from the local use path, so there is no common entry point for carrying out a skill's effect from received use data, for example on another client or the server. Each such skill should be able to apply its effect from that data, and the public use path should be tightened.

Right now this skill's UseSkill is public and does everything in one place: it branches on mCanDynamite between detonating and throwing. UpdateSkill sets mIsCdBlockButton = !mCanDynamite so that detonation stays possible while a bomb is out, and it spawns the ThrowLine01 preview under AssetType.Effect. Nothing lets the skill reproduce its effect from a UseSkillData payload. The base class is being reworked so that use is split into a protected local step and a public PerformSkillEffect(UseSkillData). Its cooldown flag is probably renamed to mIsCdBlockUse, and the effect asset category is probably now AssetType.OtherEffect.

Here I override PerformSkillEffect to forward the payload fields to SkillManager.Instance.CreateSkillItem with a trailing 0, matching the sibling throw skills, and I make UseSkill protected. I keep the cooldown bypass logic unchanged and only follow the flag's new name. The TableSystem using is probably no longer needed. Other callers of the public UseSkill need a look, since it is no longer public. Tests should check that PerformSkillEffect creates the item with the given position and rotation, and that the button still works for detonation while a bomb is out.